After an OpenRefine import, Undo does not bring back what was in the editor before the import. The undo entry created for the import points at the OpenRefine source file the user picked, so undoing tries to restore that external file rather than the MARC text that was open. Undo should instead return the editor to exactly the content it held just before the import. Otherwise a user who imports by mistake cannot get their work back and may find unrelated data in the editor. Saving editor content to scratch files for internal processing should also leave the editor's own state alone.

The OpenRefine import handler creates `tmpOutFile`, runs `objF.ImportData(strInput, tmpOutFile, out err)`, loads the result with `LoadFile`, and then calls `oHelper.SetSpecialUndo(this, 1, strInput, tmpOutFile)`. The "before" side of that undo pair is `strInput`, the file chosen for import. That file is OpenRefine data, not the editor's earlier content, so undo restores the wrong thing. The comment above the call says as much: the entry refers back to the source file chosen.

I want a snapshot of the current editor content taken before anything replaces it. I'll generate a second temp file at the top of the handler, save the editor into it, and pass it to `SetSpecialUndo` in place of `strInput`. The snapshot has to be taken before `LoadFile` swaps in the imported records. Doing it at the very start, before the import runs, is simplest. If the import throws, the catch path skips the undo call and the temp file is simply left unused. Writing to a temp file fits how the rest of this code hands editor content around, and `SetSpecialUndo` already takes file paths.

For that save, and for every other place that dumps the editor to a scratch file for processing, I'll call the explicit `SaveFile(path, false, false)` form. This includes the meedit60 calls here, the broker copy and the stream-rewrite helpers. My guess is that those flags keep a scratch save from acting like a real user save, so the editor's file state is left alone. I still need to check the `SaveFile` signature to confirm what each flag controls. A test should import into an editor with known content, undo, and check that the editor text matches the pre-import content and not the OpenRefine source. It should also confirm that the editor's current file state is unchanged by the snapshot save.